The login tests still carry a workaround for a dialog the home board used to show when the server lacked QueryDashboardProvider. They dismiss it with "answer OK" whenever it appears. Now that the server can back the board, that error should never show. The tests should expect a clean landing on the MessageBoard. They should stop hiding the error, so that if it comes back the tests fail.

Right now `pastBoardError` checks whether the screen text mentions QueryDashboardProvider. If it does, it sends "answer OK" and returns that result; if not, it returns the screen unchanged. Both login paths in `LoginTests` go through it. Ana's test takes the screen after "answer Cancel" on the fingerprint prompt. Bruno's relogin types the password, taps `btnLogin`, cancels the fingerprint offer, then passes through the helper. The helper was a stopgap for a server without that class. Because it swallows the error silently, a regression there would go unnoticed.

With the server side in place, I'm dropping the helper. Ana's test then asserts `StartsWith("== MessageBoard")` directly on the screen returned by "answer Cancel", which pins down that no board error dialog appears. For Bruno I'm using the shared `AppStartTests.login(app, "bruno", "bruno123")` instead of repeating the type, tap and cancel steps. I need to check that `login` is accessible from this class and that it starts from the same screen the test reaches after "answer OK". I also need to check that it cancels the fingerprint offer in the same way. `AppStartTests.login` itself probably had its own board-error handling, and that needs the same cleanup.